Date fields that carry only a data-fv-date-format with a "DOTNET:" prefix break the date-format conversion script: it throws instead of converting the format, so validation and pickers use the wrong format. Separately, after an ASP.NET UpdatePanel partial postback, the setup routine is re-run without its expected argument, so controls are not fully reinitialised. Both cases should behave the same as on initial page load.

In the embedded script, convertDateFormats selects elements whose data-fv-date-format or data-date-format starts with "DOTNET:", but it always reads data-date-format to build momentDataFormat. For an element matched only through data-fv-date-format, that attribute is undefined and calling replace on it throws, which stops the each loop for every later element too. I'll read data-date-format and fall back to data-fv-date-format when it is missing. When both exist, data-date-format still takes priority, and the existing branches that write the converted value back to each attribute stay as they are. The same script is emitted in two places in this file, so both copies need the identical fix.

In the other block, page load calls setup(true) and setup(false), but the PageRequestManager endRequest handler is given setup directly. The handler is then invoked with the request manager's own arguments, not the boolean, and only once, so only one pass runs and with the wrong input. Wrapping it in a function that makes both calls matches the initial load path. A test should render an input with only a DOTNET-prefixed data-fv-date-format and check it is rewritten to the moment format without errors, and should check that after a partial postback both setup passes run again.